The segment editing dialogue is split across two partial classes with different names, unEdObvebexUsek and sellaTiaObvebexUsek, so they never form one form. Its state fields start as language defaults: the segment ID is Nothing rather than empty. Closing or applying before a segment is loaded should not fail.

The designer part of sellaTiaObvebexUsek declares _mRowIndex, _mSellaTiaID, _mIsFillingGrid, _mFirstVisibleColumnIndex, _mIsQuery, _mQuery, _mSqlDataGrid and _mAcceleratedLoad with no initialisers. The handlers live in unEdObvebexUsek.vb, which I am renaming to the same partial class, with _mUnEdID becoming _mSellaTiaID. That file already declares the state with real starting values: an empty ID, -1 for the first visible column, False for the flags. Once the two parts merge, every field declared in both is a duplicate, so I keep the initialised declarations in the code file and drop them from the designer part.

Only _mQuery stays in the designer part, and its comment should say it is Nothing until a query is built. I still need to confirm that the code file declares _mRowIndex, _mSqlDataGrid and _mAcceleratedLoad, and does not declare _mQuery. The first visible column now starts at -1 instead of 0, so readers of it probably expect -1 to mean "none"; that needs a look.

FormClosing calls _mSellaTiaID.Length. With an empty ID it no longer throws when no segment is loaded, and Apply exits early.

A test should open and close the form without loading a segment, and press Apply, and check that neither logs an error.